The text data files for stages, robots, servos, motions and camera or light settings are read and written through three helpers in Module1 named F, D and I. They format a double, parse a double and parse an int, all culture-invariant. The single-letter names make the parsing code hard to read. A line like `p->x = D(w[3])` tells a reader nothing unless they already know the helper. I want these helpers to have descriptive names everywhere they are used, so the file I/O code explains itself. The on-disk format and the behaviour must stay exactly the same.

Today every data-file reader and writer in Module1 goes through three tiny static helpers. F(double) returns v.ToString("R", Inv). D(string) returns double.Parse(s, NumberStyles.Float, Inv). I(string) returns int.Parse(s, NumberStyles.Integer, Inv). They are called many times per record. The stage parser uses them for type, camera, time, rounds, ringout, ground, gravity, back, friction, robot, goal, fig and the DG_BODY entries. The space-group reader uses them for "group" and "body". The writers use F for every double field in the robot, servo, motion and camera files. The behaviour is fine. The problem is only that the names say nothing: a reader scanning `SetContactSoftParams(c, D(w[2]), D(w[5]), ...)` has to go find the definition to learn that D means invariant-culture double parsing.

I'm renaming them to FormatDouble, ParseDouble and ParseInt. The new names follow the .NET Parse/Format vocabulary and say what comes in and what goes out. The bodies stay unchanged, so "R" round-trip formatting and the invariant culture are kept, and the files written before and after stay byte-identical. I considered adding local extension methods or calling double.Parse inline at each site. Inlining would repeat the NumberStyles and Inv arguments dozens of times and invite drift if one call site forgets the culture. The helpers exist to keep that in one place, so renaming is the smaller and safer move.

Since Module1 is a partial class split across files, the rename has to reach every file that calls these helpers. This stage/space file has the Line helper, which picks F for doubles and formats floats with "R" itself, plus the stage switch and the group/body reader. Other partial files hold the servo, motion, robot and camera writers and readers. One spot needs care: the motion reader passes I as a method group, `w.Skip(1).Select(I)`. That becomes `Select(ParseInt)` and still binds because the signature is unchanged. I should search the project for any remaining bare `F(`, `D(` and `I(` calls, and for method-group uses like `Select(D)`. After the definitions are renamed, any call site I missed is a compile error rather than a silent change, which is reassuring. The search still matters in case an unrelated member with one of these short names exists somewhere.

For edge cases, nothing changes in meaning. Errors still surface as FormatException from the parse calls, and the servo reader's catch still handles them. NaN angles in motion rows are still written through the formatter. The float path in Line still converts directly with "R" rather than widening to double. The `(float)` casts on the DG_BODY colour fields stay where they are.

Expressions like `(&g->cx)[k] = ParseDouble(w[4 + k])`, which write into consecutive struct fields by offset, are left as they are. Restructuring them is out of scope for a pure rename.

A test should pin round-trip stability. Load a stage, robot, servo and motion file, write them back, and compare the output bytes with the input. It should also parse a value like "0.1" under a culture that uses a comma decimal separator and confirm the result is 0.1, so a future change to the helpers can't quietly drop the invariant culture.